A pull task with no animation never ends once it has caught targets. It keeps dragging them toward the pull point indefinitely, and the caught enemies stay locked. It should finish when every pulled target has reached the pull point, or when a target can no longer be moved.

Without an animation, `QueryTargets` runs straight away and the task only ends if nothing was found. When targets are found, the `_pull` branch calls `MovementEngine.MoveTo` on each entry of `_pullActors` every tick, and nothing in it ever sets `IsCompleted`. I don't want a timer or a fixed distance threshold. `MoveTo` already returns a bool, and `CachedTransform.position.Compare` can tell me whether a target is on `_pullPoint.position`. A target is still "moving" only when `MoveTo` succeeds and it has not yet arrived. If none is moving, the task completes. A target that cannot be moved, because `MoveTo` fails, then does not block completion forever. I only complete in the no-animation case. With an animation, completion is probably driven by the animation path, so I leave that alone. The comment above `QueryTargets` also needs updating.

A test should put an enemy within `_radius`, with `_angleMax` wide and the pull point on the hero. It should then run and tick until `IsCompleted` becomes true, and check that `End` releases `SkillEngine.IsLocked`. Alongside this, `CaptureTargetTask` must compare the squared distance against `_checkingRadius` squared. A radius of 3 should then capture a target 2.5 units away.